The header's timestamp is taken from the local clock, so the same configuration written on machines in different time zones, or across a daylight-saving change, gets inconsistent values. The stored timestamp should be UTC, expressed as Unix seconds, so that any reader interprets it the same way.

The method that serializes the header copies the signature into the first 16 bytes, then the version at offset 16. It assigns `DateTime.Now` through the `Timestamp` setter, which updates the backing `timestamp` field and raises its notification, and writes that field as 8 bytes at offset 20. Because the source is local time, the encoded value depends on the machine's zone and DST state. The fix is to assign `DateTime.UtcNow` instead and keep going through the setter, so the field and notification behave as before. I am assuming the setter turns the `DateTime` into Unix seconds. I still need to check that it does not call `ToLocalTime` or treat the value as local, and whether it relies on `DateTimeKind`. If it does, UTC input could be shifted twice.

The comment should describe the value as UTC Unix seconds. I also need to look at any reader that turns the stored `timestamp` back into a `DateTime`, since it probably assumes local time. A test should serialize a header and check that the 8 bytes at offset 20 are within a second or two of the current UTC Unix time, independent of the machine's zone.